When a UserGroup's NorrilorUsers collection is replaced after construction, for example by deserialization or by assigning a new collection, removals from the new collection are no longer recorded. The handler should follow whatever collection the property holds, so that change tracking is always correct.

Today NorrilorUsers is an auto-property. The constructor creates a TrackableCollection and subscribes Users_CollectionChanged to it once, and the summary even admits that a later assignment leaves the new collection untracked. Since the property is a [DataMember] and virtual, a new instance can probably reach it through serialization or a proxy, and user changes then go unrecorded. I'll back the property with a private field and do the wiring in the setter: unsubscribe from the old collection if it isn't null, store the value, and subscribe to the new one if it isn't null. The constructor then just assigns, and the summary text changes to match.

I'm choosing the setter over re-subscribing at each call site so that no assignment path can be missed. Unsubscribing keeps an old collection from still feeding this group. Assigning null is allowed and leaves nothing attached. One thing still needs a look: whether the serializer sets the backing field directly and skips the setter. AccessControlDTO and Layout use the same pattern, and Layout's lambda becomes a named method so it can be detached. Tests should cover three cases. After assigning a new collection, removing from it still gets recorded. Removing from the replaced old collection does not. Assigning null does not throw.